The semantic analysis code needs two helpers from the compiler's module. The first wraps a type as nullable without ever making it nullable twice. The second resolves a complex trait to its trait definition from the type environment alone. Today the existing resolver returns an option and takes an explicit definition argument. That is awkward for callers that need a trait and would rather fail clearly than handle None.

The module already has ResolveComplexTrait, which takes the type map, the ComplexTraitTy and a definition, and returns an FSharpOption of TraitTy. Callers that only want the trait's own definition have to pass ct.definition themselves and then unwrap the option. I'll add a public resolveComplexTrait(tenv, ct) that does both. When the result is null (None) it throws a System.Exception whose message is "Cannot resolve complex trait " followed by ct.qualifiedName. Throwing a plain exception, rather than returning the option, fits callers that cannot proceed without a TraitTy. I'm not adding a Result type here.

For nullability I'll add asNullableIfNotNullable. If the type is already DynamicType.Nullable it returns the same object, and otherwise it wraps it with NewNullable. Nullable(Nullable(T)) must never appear. The semantic analysis files now import DyScriptCompiler.Module statically, probably so they can call these helpers, and I still need to check which call sites switch over. Tests should pin these cases: Int32 becomes Nullable(Int32), an already nullable type comes back as the same reference, a resolvable trait returns its TraitTy, and an unresolvable one throws with the qualified name in the message.